The fire callout scripts are very hard to read because their shared fields, sounds and handlers carry long, meaningless names of random characters. It is almost impossible to tell which flag means a callout is assigned or active, which value picks the district, which picks the unit, or which sound plays when. Every file in the namespace that uses these members has the same problem. I want them all to have names that say what they are for, used the same way everywhere, with no change at all in how callouts are picked, announced, marked on the map or drawn.

Right now the dispatch method only runs when onMission is true and a second, unreadably named flag is set. It then takes one integer to choose a district and another to choose the street text and the tones. A third flag makes sure only one incident is set up at a time. While that flag is clear, a random source picks one of fourteen locations for district 0 with Next(14), or one of six with Next(6) for districts 1 and 2. Then one of several sounds plays, a blip with an active route is created, the third flag is set, a per-frame drawing handler is subscribed, and a fourth flag is set. The logic is readable. The names are not, and so the comments have to explain what every field is.

The fix is a pure rename. I pick each name from how the member is used. The flag checked next to onMission becomes calloutAssigned, and the one-incident guard becomes calloutActive. The district integer becomes stationIndex. The integer that chooses the tone and street fragment becomes unitType, because its values 1, 2 and 3 pick the bat, engine and ladder tones, 5 picks the beep tone, and anything else picks the rescue tone. The random source becomes randomSource. The sounds become beepSound, dispatchStartSound, batDispatchSound, engineDispatchSound, ladderDispatchSound and rescueDispatchSound. The blip becomes calloutBlip, the drawing handler OnPerFrameDrawingCalloutInfo, and the flag set after subscribing becomes calloutInfoVisible.

I could leave the names and add more comments, or wrap the fields in well-named properties. Both keep the unreadable names around as the real members, so the next reader still has to map between the two. Renaming the fields and methods directly is simpler and cannot change behaviour, as long as every use is updated together.

That last point is where the risk is. These fields are shared across several files in the same namespace, probably as parts of one class. The navigation-point method, the street fire tick handler and the other callout method all read calloutAssigned, stationIndex, unitType, calloutActive, randomSource, beepSound, dispatchStartSound and calloutBlip too, so they have to be renamed in the same pass or the build breaks. Those two methods get readable names as well, StartNavigationPointCall and OnStreetFireSceneTick, and the tick handler's arrival flag becomes arrivedOnScene. Event subscriptions need extra care. Wherever the drawing handler or a tick handler is added or removed with += or -=, the new method name must be used on both sides, or an unsubscribe could point at a different method. I still need to check for any string-based lookups, such as reflection or saved settings keyed by field name, because a compiler-checked rename would not catch those.

I keep everything else as it is: the string IDs, coordinates, wait times, the Next bounds, the non-short-circuit | in the district check, and the existing comments, whose wording like "selector" and "district" still fits. This change should not sneak in behaviour fixes, even where a comment points out oddities such as the subscription outside the one-incident guard.

For verification, the project has to compile cleanly with no leftover old identifiers anywhere. A behaviour check should confirm that for each stationIndex and unitType pair the same street string and tone sequence are chosen as before. A second call while calloutActive is set must not create another blip or subscribe the drawing handler again. Arriving near the scene must still delete calloutBlip exactly once.